The INT wrapper's Value getter, its casts to FLOAT and LONG, and its ++ and -- operators pile up throwaway locals before returning. That makes simple conversions harder to read and review than they need to be. They should read as direct returns, with behaviour unchanged, matching LONG and FLOAT.

Right now the Value getter fills a byte buffer, reverses it when needed, stores BitConverter.ToInt32 in a local named output and then returns that local. The FLOAT cast copies value.Value into an int, builds a FLOAT from it and returns it. ++ and -- each compute into a local, wrap it in a new INT held in _in, then return it. None of these temporaries do anything. I'll return each expression directly: ToInt32 straight from the getter, new FLOAT((float)value.Value), new INT(input.Value + 1) and new INT(input.Value - 1).

For the LONG cast I keep the long local, because it makes the int-to-long widening explicit, and only inline the construction. Semantics must not move. Overflow in ++ still wraps in the unchecked context, as the comment says, and each operator still returns a fresh INT. A test should check that int.MaxValue incremented gives int.MinValue and that Value round-trips.